InstallDesigner fails silently today. If it cannot read the engine folders from the current user's registry, or an install or uninstall step throws, it prints nothing and exits with code 0. The caller then believes the designer was registered or removed when it was not. We want any such failure to print an error that says what went wrong and to set a non-zero exit code, so scripts and tests can detect it. A successful install or uninstall should still exit with 0.

Right now the Program constructor wraps all its work in a bare catch that swallows every exception. SetupRegPathInfo does the same thing with its own bare catch. If the registry key for the engine folders is missing, each path simply stays null, and the work goes on with nothing to point at. Uninstall also ends in a bare catch: the first failure stops the removals for that root and then vanishes. In every case the process exits with 0.

I want failures to surface, so each catch will take the Exception. In the constructor and in Uninstall, the catch writes "Error: " plus the message to standard error and sets Environment.ExitCode to 1. Uninstall keeps its own catch rather than letting the exception escape. That way the caller's second call, for the other root, still runs, and the exit code still records the failure. SetupRegPathInfo should not print on its own. It rethrows as an InvalidOperationException whose message names the HKEY_CURRENT_USER path and wraps the original exception, and the constructor's catch reports it. Whether an empty value actually throws inside the try depends on the lines that append the backslash, so I need to check that before the doc comment claims it. The doc comments on the constructor, SetupRegPathInfo and Uninstall all have to change to describe the new behaviour.

For tests, the helper that runs the installer should return the process exit code. The install-then-uninstall test should assert 0 for both runs. The test where the provider file is missing should assert 1 and still confirm that the hive is left unchanged.